Setting Matdcmon, T_tdcmon or Manhomtdcm to a longer string whose truncated form equals the stored value still raises the change events and can mark an unchanged entity as modified. Copying an entity also goes wrong: it throws when Matdcmon is null, and the copy always looks freshly accepted rather than keeping the source's state. Edits that change nothing should stay silent, and copies should match their source faithfully.

Each string setter truncates its value: Matdcmon and Manhomtdcm to 2 characters, and T_tdcmon to 40. In Matdcmon, the equality check runs before that truncation, as its own comment admits. Assigning "ABX" when "AB" is stored gets past the check, is cut back to "AB", and is stored again. ColumnChanging, ColumnChanged and PropertyChanged then fire, and an Unchanged entity is moved out of that state even though nothing differs. T_tdcmon and Manhomtdcm need the same guard after their truncation. I'll add a second equality check right after truncation in all three setters, and keep Matdcmon's early check because it is cheap. I'd rather not move the truncation ahead of the null check or into a helper. The event order that the comments describe should stay as it is.

The copy method fills a new Tdcmon through the setters. Matdcmon's setter throws ArgumentNullException on null, so copying an entity whose Matdcmon was never set fails. I'll skip that assignment when the source value is null. OriginalMatdcmon is still copied either way. After AcceptChanges, the copy's state is probably Unchanged no matter what the source was. Setting copy.state to this.state afterwards keeps a modified or added source recognisable in its copy. Other callers of the copy method still need a look in case any of them relied on copies always being accepted.

Tests should check several things. Assigning "ABX" over a stored "AB" fires no events and leaves the state Unchanged. The same holds for an over-long T_tdcmon whose first 40 characters match what is stored. A real change still raises all three events in order. Copying an entity with null Matdcmon succeeds. A copy of a modified entity reports the same state as its source.